When the Twitter hint has no recorded result from the flow and no earlier result to reuse, the slot is left IN_PROGRESS and never settles. It should be marked a FAILURE in that case, so the hint does not hang. The web, news and hacker hints have the same problem.

BeginHint in TwitterHintBehavior marks the slot IN_PROGRESS. It then serves the flow's canned result through ProcessCannedResults if one exists, and otherwise calls CheckForExistingResults and ignores what it returns. When nothing earlier matches, nobody updates result.Result, so it stays IN_PROGRESS indefinitely. I will use the boolean from CheckForExistingResults and set the result to HintResult.ResultValue.FAILURE when it is false. I will also update the summary to say that having neither result means FAILURE.

I could put the failure inside CheckForExistingResults. But that helper probably has other callers that expect it only to report whether it found something, so I keep the decision in BeginHint. The canned path returns early and is not affected. WebSearchBehavior gets the same edit. NewsSearchBehavior and HackerHintBehavior have no reuse step, so they set FAILURE directly after the canned check. A test should call BeginHint with no canned result and no prior results and check for FAILURE. It should also check that a reusable earlier result is still served and not overwritten.